The play-screen test that checks new participant event alerts builds its own pair of events and injects them into the game, bypassing how events are normally configured. The shared test scene defines no participant events at all, so this test proves nothing about the real activation rules: minimum moves, conditions on participant results, and whether an event may start while another is active. I want the shared scene to carry a realistic event set, and this test to reach the "Bank Run" alert through ordinary play. That way alerts, sounds, cash and button backgrounds are checked the way players actually meet them.

Right now SelectParticipantAlertsTheFirstNewEventShowsEachButtonAndOpensNormalDecision creates an AudioClip and two ParticipantEvent objects, for Banker/"Bank Run" and Journalist/"Scandal". Both trigger on a General result below 11 and start at a result of 8. It pushes them into the game with UnityHost.SetFields, then just sets currentParticipantName to "General". The alert appears because the test wrote a condition that is already true. Minimum move counts, reactivation and the canActivateIfAnEventAlreadyExists flag are never exercised against real progress, and every other test still runs with an empty event list.

I'd rather put a full set of events into the loader scene than keep patching single tests. There would be one per participant, with conditions mostly on that participant's own result and some that also refer to other participants. Their sprites would be named after the event with " Alert", " Background", " Normal" and " Warning" suffixes, and the sound clip would share the event's name. That lets assertions check names instead of holding object references. Keeping SetFields per test would be quicker, but it would leave the scene unrealistic and spread event definitions across tests.

With the scene supplying events, the test must earn its alert. After the existing Priest judgement answer and UpdateJaillSentences, I loop over Worker, Banker and General. Each one answers its current normal question, all positively except the Banker, and then UpdateGameProgress runs. Bank Run asks for Banker below 15 after at least 2 moves, so it should be the first new event. Scandal, which may start alongside another event, probably activates too, which is why the Journalist button still shows its background. The extra moves also change the economy, so the expected cash moves from $900 to $650. I should check that figure against the economy manager rather than trust my guess.

The test should pin down a few things. The header reads "Bank Run" and the picture is "Bank Run Alert". Music is paused and the sound source clip is named "Bank Run". Cash reads $650 with no coins shown, and the quit panel is visible. Each participant button shows the right background ("Bank Run Background", "Scandal Background"), General is disabled, and Priest keeps its bars with a countdown of 3. After one more second, music resumes.